The row-building code in the serialization layer is full of casts that do nothing: items already typed as object are cast to object again before being cast to their info type, nulls are cast before being passed, and `this` and the executor are cast to types they already have. This clutter makes the code harder to read and hides the one cast in each method that actually matters. The code should read cleanly, with only the conversions that are needed. Behaviour must not change: the same rows, the same exceptions and the same overloads.

Every `ToRow(object item)` override, for catalogs, schemas, tables, columns, stored procedures, their parameters and indexes, starts with a line like `(CatalogInfo)((object) item)`. The parameter is already `object`, so the inner cast changes nothing. The same kind of noise shows up in the constructor that builds `tableColumns` and rewrites the parsed statement, where a null is cast to `WrappedList<SqlJoin>` and `this` is cast to `StatementBase`. It shows up again in `ExecuteStatement`, where `(object) null` is passed to `row.Add` and the executor is cast through `object` to `IResultSet`. I want to remove these so that each line shows only the conversion that does real work.

`BuildExtraInfoXml(TInfo item)` needs more care because `item` is a generic type parameter. In C# an explicit conversion from a type parameter to any interface type is allowed, so `(IExtraInfo)item` compiles without going through `object`. Its runtime behaviour matches the double cast. A null item still comes out as null, and the existing `extraInfo == null` check still returns null for it. An item that does not implement `IExtraInfo` still throws an invalid cast exception at that point. If `TInfo` were ever a value type, both forms box it the same way. The comment above that line says the cast goes through object, so I am rewording it to describe the direct cast. The rest of the comment, about null and the throw, is still true.

The casts on null arguments are the riskiest ones to drop, because a typed null can be what picks an overload. Passing a bare `null` to `CreateJoinMap` binds cleanly only if no other four-argument overload accepts a reference type in that last position. The one I know of is the virtual `CreateJoinMap(string, string, string, WrappedList<SqlJoin>)`, but I still need to look for other overloads in this class and in its subclasses. `row.Add(null)` has the same question. If `RowValues` has more than one `Add`, especially a `params object[]` form, a bare null could bind to the array overload and add nothing instead of adding one null value. That would break the dummy single-row table, whose row must hold exactly one null so that an expression like 1+1 yields one result row. I need to check the `Add` overloads before I drop that cast.

For `QueryRewriter.Rewrite(parser, this)`, passing `this` without the `StatementBase` cast is only the same if `Rewrite` has no overload that better matches the concrete statement type. If a more specific overload exists, removing the cast would quietly change which rewrite runs. I need to check that too.

`IResultSet result = executor` depends on the executor's declared type already implementing `IResultSet`. The comment says the executor is itself returned as the result set, which suggests it does. If it doesn't, the compiler will reject the line, so that mistake can't pass silently. That is one reason I prefer plain assignment over keeping an explicit cast: an explicit cast would hide a missing interface until runtime.

No other file needs to change. The existing tests should pin this down. They should cover that each `ToRow` produces the same column values as before, and that `BuildExtraInfoXml` returns null for a null item and throws for an item that does not implement `IExtraInfo`. They should also check that a select with no table returns exactly one row whose single value is null, which catches a wrong `Add` overload. Finally, a statement with a named table and a select should still be rewritten, which catches a shift in the `CreateJoinMap` or `Rewrite` binding.